The project is getting a shared geometry helper class that is also named Math. Once it exists, the print code that rounds up the per-row weights and the "TOTAL VIKT (kg)" figure on the purchase list should still compile. It should also keep printing the same whole-kilogram numbers, so printed order lists do not change.

Today the print handler works out totalvikt for each purchase row as vikt*antal*(längd/1000), draws Math.Ceiling(totalvikt), and adds it to totalWeight. When lvPurchase has no more rows and chkWeight is checked, it draws Math.Ceiling(totalWeight) next to the "TOTAL VIKT (kg): " label. These calls name Math without a namespace. A second Math type in the Util namespace is coming, and if this file imports Util, that bare name probably becomes ambiguous or binds to the wrong class. That class has no Ceiling, so the build would break.

I could add an alias directive, or rename the new class. But the new class already writes System.Math.PI and System.Math.Sqrt itself, so fully qualifying these two calls as System.Math.Ceiling is the smallest and most consistent fix. The output stays exactly the same: values still round up to whole numbers and go to the same rectangle and positions. I still need to check the rest of this file, and the other forms, for any remaining bare Math usages. The test that matters is that the project builds and that a known row, for example one giving a fractional weight, still prints the rounded-up value and the same total.